The pause page in a level has only Resume, Restart and Quit, so a player cannot open the profile, handbook or options popups mid-level the way they can from the map. That also means the save cannot be erased from inside a level. The in-game context menu also gives no sign of which ISE policy options are currently blocked. Both should be fixed.

The GameScene builder gives the pause page just three context buttons: Resume, Restart and Quit. The buttons that open the shared popups (Profile, Handbook, Options) are built only on the map's Main context, and FrontendScene keeps their table to itself. Rather than copy that table into GameScene, I'll move it to OverlayScene behind a PopupButtons helper that takes a parent object. The popups live in that overlay scene, so the helper belongs there too. Both the map and the pause page then call it. A test should click Pause, then Options, then erase the save, and check that the game restarts at level 0 and the save no longer holds level scores.

For the context menu, GameContextMenuButton now reads a blockedOverlay sprite and turns it on when the option's isePolicyValue is BLOCKED. The menu-button builder here has to wire a "Blocked" child sprite, the same way it wires "CantAfford". Otherwise the field stays null and ParseData throws. A test should choose the laptop policy and then assert that its Blocked overlay is on, that its sibling's overlay is off, and that its sprite name comes from the option data.